The host window doesn't behave like the real page editor, so much of what ContAna hands its host can't be tried. Frames sit in tabs instead of on a page. A double click does not activate a frame. Nothing shows an active frame's toolbar, operation panel or result panel. The selected node's own data operations and analyses can't be reached, and the dual analysis items are missing. A file read does not create its analysis, and a failed read is not reported the way the module reports its errors. Cursor coordinates appear nowhere. I want the host to cover all of this so the module can be exercised end to end.

Right now FrmHost is thin. It lists the document's form data in a ListBox that falls back to each object's ToString. On every FormDataChanged it clears a TabControl and builds one tab per frame, with the frame's FrameControl docked to fill. The Analysis menu only offers MakeFrameMenuItem. ReadFile calls the reader and adds whatever comes back. That is enough to see data arrive, but the module's interactive contract goes unused: activation by double click, the panels of the active frame, per-node menus, dual analyses, reader-driven frame creation and error reporting.

The tab layout is the core problem. Activation in the module works by position on a page: a frame has InnerRectanglePixelZoom, draws itself when inactive, and its view becomes visible when active. Tabs can't express that. Rebuilding them on every FormDataChanged also pulls views out and puts them back. A refresh can be raised while a view changes its visibility, so I expect that rebuild to knock the active view about. I'll use a white page panel instead. Frames whose view isn't visible get painted there, and each frame's FrameControl is placed once at its rectangle. On refresh I only drop views whose Target is no longer in the FrameList, add new ones, and update locations. Existing views stay put. I'm relying on FrameControl exposing Target and OnChangeCoordinateEvent, which still needs a look.

The panels come from a decision about timing. My first thought is to show them right after ActiveDblClickFrame. But activation can also come from elsewhere: moSystem.DoubleClick on the node list, and NonActiveDblClickFrame on a page click. So I'll check DblClickFrame on Application.Idle and act only when it differs from the frame I last showed. That catches every path, and it asks for the panels after activation has settled. When the frame changes, the old toolbar, operation and result panels go and the new ones are docked around the page. The toolbar's FireCommandEvent is unhooked before being hooked, so a frame activated twice does not run commands twice. Toolbar commands go through AddUndoCommand so Edit's Undo covers them.

Menus get a shared helper that tolerates a null item list, since MakeFrameMenuItemDual, MenuDataOperation and MenuAnalysis may return nothing. The Data menu is rebuilt whenever the node selection changes, and the node's items are unwrapped from UserData. ShowDocument has to keep the selected node across its refresh. Otherwise every FormDataChanged would clear the selection and empty the Data menu. The list shows DisplayNameForTree rather than ToString.

ReadFile catches TimsException and calls ShowMessage, which is how the module shows its errors, then returns. A null result still adds nothing. After a successful add, a reader that is an IFormDataMakeFrameList has its MakeFrameMenuItem commands run, so reading a file also creates its analysis. A status strip shows the absolute cursor point from OnChangeCoordinate. The delta is appended only when it differs, and a null argument yields an empty string rather than an exception.

For tests, I'd pin down several behaviours. A failed read shows the message and adds no form data. A successful read runs the reader's items exactly once. Activating frame A and then frame B leaves only B's panels. Deactivating removes them all. A refresh leaves an already placed view in the same instance and location. A frame removed from the document loses its view. The selected node survives FormDataChanged. Activating the same frame twice still executes a toolbar command only once.